The per-request context service that classes inject to reach the request and assess contexts is named IMeldeRix, and that name is unclear to readers. Constructors across the data-flow, sensor, callback and middleware code should take a descriptively named agent context instead, so dependencies read clearly.

In this data-flow constructor I take an IMeldeRix parameter and only read two things from it: Request, stored in _requestContext, and Assess, stored in _assessContext. The same pattern repeats across trigger actions, PersistentXSS readers, callback actions, event controllers and the OWIN middleware, while the response analysis handler reads only Request. The name says nothing about what the service does. I'm renaming the abstraction to IAgentContext rather than injecting IRequestContext and IAssessContext separately. That keeps the two contexts together, keeps every constructor's arity stable for the container, and makes this a pure rename. The Request and Assess member names stay the same.

Some callers cast Assess to a concrete type. One casts to ThreadStaticAssessContext, and the OWIN middleware casts to AsyncLocalAssessContext. Those casts must keep working. The interface definition, its implementation and the DI registration also need renaming, and they probably live in files I still need to check. A test should resolve these classes from the container and confirm each one receives non-null Request and Assess.